Three problems with how chest compatibility behaves today. A Crafty Boxes query around something that is not a player, such as a chest, is treated like a player's query, so the set of chests known to be in range gets disturbed. A craft that the inventory and nearby chests together cannot cover still pulls ingredients out of the chests, and the failed craft leaves them emptied. When the Quick Stack Store sync group fails its checks, the settings summary reports 0 m ranges even though Quick Stack Store is installed and configured. All three should report or act on what is actually true.

ChestRegistry hooks the Crafty Boxes query and compares the chests behind the returned adapters with the set it knows, reporting the difference inside a "CraftyBoxes.Query" scope. Its postfix takes only the result. The runtime shares the query's code across its generic instantiations, so the postfix fires for a query around any origin. A query around a chest at 25 m with a 10 m range then looks like the player's view, and known chests drop out or new ones appear. The postfix needs the origin argument, `__0`, and should return early unless it is a Player. I prefer this to filtering on range or result size because the origin is the only thing that says whose view the query is. The chest test should put a query around a chest origin between the player's queries and expect the same trace as before.

ChestCraftPatch walks each requirement and pulls what the player lacks from the chests in range, chest by chest. Nothing checks beforehand that the full amount is reachable. If the chests can supply only part of it, they are emptied and the craft still fails, so the wood is gone from the chests. I want an up-front check: for every requirement, the player's own count plus what each chest would lend must reach `m_amount`, or the prefix returns before `BeginCraft` and takes nothing. I could roll back after a partial pull instead, but skipping the pull is simpler and emits no misleading IngredientPulled events.

"What a chest lends" has to match what the pull loop will really take. A chest with no inventory lends nothing. So does a chest without the item, and one that Crafty Boxes' `CanPull` refuses. Otherwise it lends the sum of `CraftyAccess.Pullable` over its matching stacks, which probably holds back one item per stack when leave-one is on. I'll put that into a `Lends` helper and use it both in the check and as the skip condition inside the loop, so the two can't drift apart. A `Name` helper can replace the repeated `m_resItem.m_itemData.m_shared.m_name` chain.

The craft test currently starts the player with one wood. I'll start with none instead, so that the two 3-wood stacks in the near chest lend 4 under leave-one. The far chest at 30 m is out of the 20 m range. The craft needs 5 wood, so it must fail with counts 0, 6, 10 unchanged. After one wood goes into the player's inventory, the existing success path should still end at 0, 2, 10.

ChestSyncPatch reads Quick Stack Store's ranges only through the group's Members, so when the group isn't applied the summary says 0 m. That includes the case where the build guard fails. I'll move the two ConfigEntry lookups into static fields, resolved by reflection at the start of Install before any guard, and return 0 when an entry can't be found, as when Quick Stack Store is absent. The lookup must not throw, since it runs even when the group bails. So Install throws MissingFieldException itself after the guards if either entry is missing. The failure test's expected summary becomes 10 m for both ranges.

For quick stack, I also want a test that pins the choice of chest by distance. I'll add a free chest at 9 m holding wood, between the held chest at 6 m and the far one at 15 m. The held chest is nearer, so it should still take the wood, and the restock trace should list free 9 among the chests outside.